The private field that holds the font size in inches inside RenderText is misspelled as "Intenal" instead of "Internal". The typo makes the code harder to read and search, and it looks careless in a class other report renderers probably build on. Please correct the spelling wherever the field is used, with no change to how text is measured, drawn or sized.

RenderText keeps its font size in a private float, _fontSizeIntenal, in inches. The FontSize property setter multiplies whole points by OneFontPoint to store it, and the getter divides by OneFontPoint and truncates to int. The draw routine and the measuring routine both build a Font from this field, with the bold or regular style and graphics.PageUnit as the unit. The only problem is the missing "r" in the field name. It hurts readability and makes searching for "Internal" miss this field.

I rename the field to _fontSizeInternal and update the declaration, the two Font constructions and both accessors of FontSize. The field is private, so the rename should stay inside this class. I still plan to search the project for the old spelling in case reflection, serialization by field name or a partial declaration touches it. A plain rename is the right scope. Reworking the points-to-inches conversion or dropping the truncating cast would change behaviour and does not belong in a spelling fix.

Nothing about edge cases changes. The getter still truncates after dividing, and the measuring path still sets Size to the larger of the measured height and the current height, so layout output should be identical. A test could set FontSize to a value such as 9 and read it back. Because of the truncating cast, it should check whatever value the current code returns, not assume an exact round trip. The project also needs to compile with no remaining references to the old name.